The generated Excel interop interfaces in the excel.excel namespace, such as the pivot formula collection, do not compile. Their members declare return and parameter types as excel.excel.PivotFormula, excel.excel._Application, excel.excel.XlCreator and so on. Written inside namespace excel.excel, the C# compiler resolves the leading "excel" to the nested namespace rather than the root one, so it looks for excel.excel.excel and fails. Every such reference should resolve to the intended root-level excel.excel type, so that the interfaces build without renaming any namespace, type or member.

These interfaces sit inside namespace excel.excel and name their own types with the partly qualified path excel.excel.X. C# name lookup starts in the innermost namespace. excel.excel has no member called excel, so lookup moves out to the outer namespace excel, where the nested namespace excel.excel is a member. The first "excel" therefore binds to excel.excel, and the following ".excel" asks for excel.excel.excel, which probably does not exist. The result is a compile error on every method signature that uses this pattern: _Add, item, both @add overloads, getApplication, getCreator and get_Default here, and the same members across the sibling collection interfaces.

I could rename the namespace, or drop the prefix and write just PivotFormula, since the type lives in the same namespace. Renaming breaks every consumer, and bare names could clash with the com.jniwrapper types that are also in use. I'll keep the full path and anchor it with global::, giving global::excel.excel.PivotFormula. That resolves the same way wherever the declaration sits, keeps the signatures readable and matching the other files, and matches the global:: style already used in places such as global::com.jniwrapper.UInt32. The Throws attributes, method names, parameters and the com.jniwrapper.* types are left as they are. A com.* path only breaks if some excel.com or excel.excel.com exists, which I should still check.

The same fix has to reach every interface in this family: the publish objects, toolbars, pivot items, pivot cells, the Range-returning collection, and others generated the same way, including parameter types such as XlSourceType and not only return types. The main check is that the assembly compiles. Beyond that, a reflection test should confirm that the return type of _Add, item, @add and get_Default is the root-level excel.excel.PivotFormula, and that getApplication returns excel.excel._Application. Together these fix both that the names resolve and which type they resolve to.